At level 4 and above, upgrading a global farm or lab charges a different heart cost than the upgrade label shows. At farm level 4 the label reads 10, but the upgrade takes 15. The charge should match the label so players pay the price they were shown.

When the upgrade is clicked, the heart-cost check reads sSecurity_Growth_Rate for a farm and ssecurity_Growth_Rate for a lab at lv_Index - 1. At level 4 that lands on the step worth 15, one step past the step worth 10 that the label shows. So lv_Index is probably one ahead of the current structure level. The label and the charge should read the same step. The simplest way to make them agree is to index by (int)current_Structure_Level - 1 in both branches, and to leave lv_Index alone for whatever else probably depends on it. The heart check still happens before any currency is spent, so that ordering does not change. The fix is the same for Farm and Lab.

The existing farm-lab test already covers the earlier upgrades, which cost 20 hearts in total. I will extend it: set m_vS_GlobalFarm_Value[0] to 4, reopen the tab, and assert the label shows 10. Then I click upgrade and assert the level becomes 5 and the hearts have dropped by 30 in total, with no exceptions logged. The lab path probably deserves a similar check later.